Editing a bank/CEP pair in the cobrança praça screen only works once per load. If I change a row's banco or cep, save, and then change the same row again without reloading, the second save does not hit the row. The same happens when I edit a row I just inserted. Saving should always find the row by the key it was last read or saved with, so repeated edits persist.

Right now the update command matches the row on the :banco_anterior and :cep_anterior parameters. These are bound to the banco_anterior and cep_anterior columns, which the select fills as copies of banco and cep when the data is loaded. Those copies are never refreshed. After a successful update the row holds the new banco and cep, but banco_anterior and cep_anterior still hold the values from load time. The next update then looks for a key that no longer exists and matches nothing, which probably surfaces as a concurrency error. A row inserted through the adapter probably has no values in those columns at all, so editing it before a reload has the same problem.

The DataRow already tracks what I need. Its Original version of banco and cep is the last value read or accepted. So I'll bind both parameters to the banco and cep source columns with SourceVersion set to DataRowVersion.Original. I won't try to copy values back into the snapshot columns after each save. The select can keep returning banco_anterior and cep_anterior; the update simply stops reading them. I'll also update the comment so it describes the new matching.

Tests should cover two cases, each without reloading between steps and each checking that every save affects exactly one row:
- change the key, save, change it again, save;
- insert a row, then edit and save it.